Switching the plan tree between "show all plans" and "show only plans that have sections" does not reliably refresh the tree to match the menu choice. Choosing either option should rebuild the tree: all plans for the first, back to only the coded ones for the second.

The shared `mnuPlan_ShowPlan_CheckedChanged` handler calls `refreshLawText` whenever the sender becomes checked. The two items are kept opposite by cascading: a nearby handler sets `mnuPlan_ShowPlanHasSec.Checked = Not mnuPlan_ShowAllPlan.Checked`. So when one item turns on, its CheckedChanged can fire while the partner is still checked. The refresh then probably reads an inconsistent menu state and builds the wrong tree. The later event that would fix it is the partner turning off, and the sender-checked test skips that one. I want to refresh only when the pair is consistent, meaning `mnuPlan_ShowAllPlan.Checked <> mnuPlan_ShowPlanHasSec.Checked`. That works whichever event in the cascade fires last, and it does not depend on the order in which the events fire. Before relying on it, I still need to check whether both items can be checked together at some point, and whether this condition ever lets the refresh run twice.

I'll add an event test that hosts the control and turns on `chkIsPlanTv` and `chkIsMatnShow`. It records the total node count from `GetNodeCount(True)`, then raises `mnuPlan_ShowAllPlan`. The count should then be larger. Next it raises `mnuPlan_ShowPlanHasSec`, and the count should return exactly to the recorded value. That pins down both directions of the toggle.